On the rainbow orb screen for subjugation, the game can get stuck after an orb exchange. When the second item-get animation ends, nothing signals that it has finished. When the exchange-info request fails, the screen stays hidden behind a black fade. In both cases the player should get the screen back and be able to continue.

The second get-item animation, animGetItem2, is set up with sound and particles turned off and the AUBE anim type, and then started. Unlike the usual flow, it has no Callback assigned, so the follow-up handling in OnFinishAnimation probably never runs after it, and the screen never moves on. I'll assign OnFinishAnimation as its Callback before StartAnimation, so it finishes the same way the normal path does.

The error delegate of the exchange-info API call is currently empty. Before the request, the screen probably fades the camera to black and hides MainPanel, so a failure leaves the player on a black, invisible screen. On error I'll set MainPanel.alpha back to 1 and call RsGUIManager.CameraFadeBlackIn(0.8f) with an empty completion. This restores the view rather than retrying, and any error dialog is presumably still handled by the API layer. It still needs a check whether anything else gets disabled before the request and should be restored too. A test should force the API to fail and confirm that the panel is visible and the fade is cleared. It should also confirm that OnFinishAnimation fires once animGetItem2 completes.